When an effect's model gets a different color stack, the property grid keeps showing the old colors. The cached ColorStack view model still wraps the previous collection, and only a change notification is raised. The grid should reflect whatever stack the model currently holds.

Right now the ColorStack property creates a ColorStackViewModel lazily and caches it in _colorStack. When the model fires its color-stack-changed event, Model_ColorStackChanged only raises a property-changed notification for ColorStack. The getter then hands back the same cached wrapper, which is still bound to the old collection, so the grid re-reads stale data. The notification alone is not enough. The cache itself has to be dropped when the model's stack no longer matches the wrapper.

I'll compare the models behind _colorStack.ColorItemsVm with Model.ColorStack using SequenceEqual. If they differ, I unsubscribe SetColorStack from the wrapper's ColorStackChanged event, dispose the wrapper, and null the field, so the next read rebuilds it. I still raise the notification afterwards. I only discard the wrapper when the sequences differ, not on every event, because edits made through the wrapper also trigger this handler and should keep it. Unsubscribing matters so the old wrapper cannot call back in after it is disposed. A test should replace the model's stack and check that ColorStack then returns a new wrapper whose items match. It should also check that firing the event with an unchanged stack keeps the same instance. The doc comment on ColorStack needs updating to describe the new behavior.